In MyPrincipal, the local variables that hold the user's role string and the permissions DataSet have unclear names, "jedi", "jediType" and "ts". This makes the constructor and getuserpremissions harder to read. They should get descriptive names, and the behaviour must stay exactly the same.

The constructor calls GetUserRole with the identity's ID and keeps the result in "jedi". It splits that on '|' into "jediType", then takes element 0 as role and element 1 as _ParterID. Element 1 also goes into GetUserFaterParterFatherID to set _FatherID. In getuserpremissions, the DataSet from JCXT.DAL.Parter.GetPopedomInfoByPar_Code is held in "ts", and each row's Res_Code is added to the ArrayList. None of these names tell a reader what the value holds. I am renaming them to userRole, roleParts and ds.

These are method-local variables, so no other code depends on them and nothing else needs to change. I am leaving the misspelled public or method names, such as getuserpremissions and GetUserFaterParterFatherID, as they are. Renaming those could affect callers and needs a separate look. The split still assumes the role string has at least two '|'-separated parts, just as it does now. A test only needs to confirm that role, _ParterID, _FatherID and the permission list come out the same as before for a known user.